Moving or swapping unit addresses can leave two units sharing an address. If the other unit does not accept the new address, a swap still changes this unit's address. Moving units to another control system can hand out addresses that units on that bus already hold. Units left over from an earlier session can also release addresses in the current one when they are finalized. Addresses should stay unique in all three cases.

In the swap path, this unit sets `other.Address = Address` and then always takes `address`. The setter probably refuses some values, so if `other` keeps its old address, both units end up holding it. I check that `other.Address` now equals our address before taking its old one, so a rejected swap leaves both units unchanged. The finalizer calls `Dispose()` for any instance. An instance from a previous session probably frees or unregisters an address that now belongs to the current session. I only dispose when `_session == _currentSession`.

In `ChangeControlSystem`, `freeInNextBus` comes only from `GetFreeAddressesOfRange`, which apparently can return addresses already used by units on the target bus. Rather than change that helper, which other callers may depend on, I build a set from `GetAll(newControlSystemId, LesSeries.VRF)` and filter those addresses out. The existing behaviour of leaving a group behind when it does not fit stays, so the move can still be partial. Tests should cover three cases. A swap the other unit rejects must leave both addresses unchanged. A move to a bus with occupied addresses must assign only unused ones. Finalizing a stale-session unit must not release an address.